In the bench viewer, the chart can be copied to the clipboard with Ctrl+C, but there is no way to save it straight to disk. Pressing S should open a save dialog that suggests the name "form-Time.png" and write the chart as a PNG to the chosen path. This matters because saving through the clipboard and another program is slow and error-prone.

Today the viewer copies the time chart image to the clipboard on Ctrl+C, and the existing test only checks that the clipboard then holds an image. I want a plain S keystroke to open a standard save dialog with "form-Time.png" prefilled, then write the chart to the chosen file as a PNG. The rendered width probably ends up as picTime.Width rounded down to a multiple of 4, likely for bitmap row alignment. The test should pin that exact width, picTime.Width minus picTime.Width Mod 4, so it catches both a wrong source and an accidental change to the rounding. Since copy and save both export the same chart, I fold the check into the existing test and rename it CopiesTheChartToTheClipboardAndSavesItAsPng.

I could make the file name injectable, but I would rather drive the real dialog so the default name and the Save path are both exercised. The dialog is modal, so the key press blocks. A timer therefore polls Application.OpenForms for a form whose type name is DialogForm. It walks the dialog's controls recursively, puts the full path into the combo box that shows "form-Time.png", and clicks the Save button. I delete chart.png first so no overwrite prompt appears. I open the saved image in a Using block so the file handle is released before the form closes.